The phone test classes each repeat the same small helpers: a temp-file path lookup, a shown-text reader, and a server store accessor. They also spell out tap-or-press followed by waiting for idle by hand, with extra usings that exist only for those copies. I want that boilerplate gone from the individual tests so they read as plain steps and stay consistent.

Right now CameraTests and StoryDraftTests each declare a private static TmpFile(int type) wrapping CameraHelperStatic.GetTmpOutputImageFilePath("tmp", type). StoryDraftTests and GuestStoryTests each declare Shown(id) over Phone.Describe(Phone.Find(id)), and GuestStoryTests also builds ServerStore from Server.Services. Those copies are why the Calrara.App.Droid and Calrara.Server usings are there. Across the tests, Phone.Press or Phone.Tap is followed immediately by Phone.RunUntilIdle. TapAndWait already exists for taps, so the obvious fix is to move TmpFile, Shown and ServerStore into the shared PhoneWithServer base, add a PressAndWait beside TapAndWait, and then drop the local copies and the now-unused usings. That base class probably needs a check.

Tap calls that take an index or a child id, like "story_upload_list", 0, "upload_item_button_top", only fit if TapAndWait accepts those arguments, so I need to confirm its overloads. A Tap that is not followed right away by RunUntilIdle should stay as it is. The story-list tests also replace Refresh() with TapAndWait("storyListSwipeRefresh"). These are refactors, so the existing tests have to pass unchanged.